Histogram binning silently drops values that round outside the bin array. The value equal to the maximum, and any that rounding pushes past either end, vanish, so bin counts no longer sum to the number of input values. Every value should be counted, with overflow landing in the nearest end bin.

Both binning loops compute a bin as the truncated value of ((values[i] - min) / range) * counts.Length, then increment counts[bin] only when 0 <= bin < counts.Length. A value exactly at the top of the range produces bin == counts.Length and is discarded. Floating-point error can do the same near either edge, since the position is scaled by range rather than divided by a bin size. The comment even documents this dropping. The result is that the histogram total is short, usually by the maximum element.

I clamp the index into [0, counts.Length - 1] with Math.Clamp, so out-of-range results fold into the first or last bin instead of being skipped. I apply the same fix to both loops and update the comment. Widening the range slightly would be fragile, and a special case for the max alone would miss rounding at the low end. Tests should check that the counts sum to values.Length, that the maximum lands in the last bin, and that the result is sensible when all values are equal. I still need to look at how range is guarded against zero.